Many grid setup routines set hidden or key columns to `.Width = .MinimumWidth` and carry the trailing comment "0: Mono refuses a width under the minimum, .NET sets the minimum". The comment is cryptic and repeated across many forms, and the leading "0:" suggests a zero width that the code never sets. Readers come away confused about intent. The code should read cleanly with that stale note gone and column behaviour unchanged.

Every one of these column blocks assigns the column's own MinimumWidth to Width and then adds an inline note. The note reads as if the width were meant to be zero and explains a platform quirk. The assignment itself already avoids asking for a width below the minimum, so the comment restates something the code makes plain, in a muddled way. Because the exact string is pasted into many forms (A135_Documentistica, A191, A063, A131, A211 and others), I'd rather strip it everywhere in one sweep than reword it in each place and leave the copies to drift. I won't touch nearby explanatory comments, such as the ones noting a hidden key column, because those still add meaning.

The edit is comment-only. Width stays `.MinimumWidth`, and HeaderText, alignment, ReadOnly, Visible and ValueType are untouched, so runtime behaviour should be identical. The main check is completeness: I should search the project for any leftover occurrence of the comment so none survive in forms I haven't opened. There's no behaviour here for a test to pin down. A build and a quick look at one grid with hidden columns should be enough to confirm nothing shifted.